Each factory class for the PostgreSQL geometric types exposes its singleton under its own name, such as PointSharedInstance, GeometricSharedInstance or CircleSharedInstance. Callers have to remember a different name for every type. We want every factory to expose its singleton under one uniform name, so that parent links and lookups read the same across the hierarchy.

Right now PointFactory's static constructor assigns PointSharedInstance and then forces TPgPoint's class constructor to run. Its instance constructor points FClassParent at GeometricFactory.GeometricSharedInstance. The geometric base takes its parent from TSharedObjectClass.SharedObjectSharedInstance, and the circle and points-array factories follow the same per-type naming. Every level repeats the same pattern under a different name. The map-rules classes in other namespaces are moving to a shared Instance name at the same time.

I'll give PointFactory its own typed static field called Instance. Because the base GeometricFactory also declares an Instance, this one should be marked `new` so it hides the base field on purpose. Hiding keeps the static type at PointFactory. A single inherited field would be shared by every factory and overwritten by each one in turn. The static constructor must still assign Instance before calling RunClassConstructor, because TPgPoint's initialisation probably reads it. A test should confirm that PointFactory.Instance has GeometricFactory.Instance as its parent. It should also confirm that the two are different objects.